The edge speed-lookup code names its bucket key `fUnitedx`, which tells a reader nothing about what the value is. The same unclear local names turn up elsewhere in the shared libraries. These names should say what they hold, so that the bucketing logic is easier to read and maintain, with no change in behaviour.

The store groups edges into a dictionary keyed by the start vertex's X position, cast to int and divided by 10. One method fills the buckets, appending to the list when the key exists and otherwise creating it first. The lookup method recomputes the same key and indexes straight into `this.list`. The key variable in both places is called `fUnitedx`. The name is unclear, and it hides the fact that the value is simply an X-coordinate bucket. I'll rename it to `xBucket` in both methods. The vertex store and a few other shared files have similarly unclear locals, and they get the same treatment at the same time.

This is purely a rename, so the expression `(int)...StartVertex.Position.X / 10` must stay character-for-character the same in both the build loop and the lookup. If the two ever computed the key differently, lookups would search the wrong bucket. I won't restructure the add-or-create branch or touch the try block, because that would mix a behavioural change into a readability change. Existing tests that build the store and look up an edge should pass unchanged. Ideally one of them finds an edge whose X sits near a multiple of 10, to confirm that both sites still agree on the bucket.